Calling SetDataBindings on a freshly created SmsEventUserControl with a null profile throws. That makes the control unusable before a profile is loaded, for example in a standalone test. Binding without a profile should just leave the SMS number list empty and carry on, without throwing.

In SmsEventUserControl's SetDataBindings, smsNumberComboBox is reset by clearing DataSource and Items. Then it is bound straight to _prof.Eventnum, and MaxDropDownItems is set from _prof.Eventnum.Rows.Count. When the control is bound with a null profile, as in SetDataBindings(null, 0), _prof is probably null at that point, and the Eventnum access throws before base.SetDataBindings() runs. The reset of the combo box is harmless, so I keep it unconditional, so that a null profile still leaves the list empty and free of stale entries. Only the DisplayMember, ValueMember, DataSource and MaxDropDownItems assignments go inside a null check.

I am not returning early, because base.SetDataBindings() and whatever follows it still need to run. I still need to look at whether that later code touches _prof. The test should construct the control and call SetDataBindings(null, 0) without an exception.